The interop wrapper files for the TeX IO types, such as the one for IFileCollector, are full of noise. Integer literals that are already int are cast to int, as in `(int)1` and `(int)0`. Handle values that already have the target type are cast to nint. Some files also carry a `using` directive for a namespace they do not seem to use. None of this changes behaviour, but it makes the wrappers harder to read and review, and it hides any cast that really matters. Please clean these wrappers up so they read plainly and behave exactly as before.

Each exported entry point in this wrapper returns an int status code. The null case returns 1, a successful typed match returns 1, and a failed match returns 0. The type-query helpers return 1 after filling the out pointer. Both catch branches return 0: the one for PyInterruptContextException, and the general one that first calls ExchangeHost.ReportException. Every one of those returns is written as `(int)1` or `(int)0`, and so is the conditional in the "is IFileCollector" check. A plain integer literal in C# is already int, so each cast is a no-op.

The fix is to drop the casts and write the bare literals. The ternary `is IFileCollector ? 1 : 0` also stays int without the casts. I considered introducing named constants for success and failure, but that would be a wider change across many files. Simply removing the redundant casts keeps the wrappers uniform with the sibling files that already `return 1;` plainly.

This file also imports Aspose.PyGC. Nothing in the parts I'm touching refers to it, and PyInterruptContextException and GenericMarshaler probably come from Aspose.WrpGen.Interop. I still need to check the rest of the file to confirm nothing from that namespace is used before I delete the directive. Aspose.WrpGen.Generic stays here. In the IInputTerminal wrapper I'll remove both Generic and PyGC, after confirming the same way that neither is used.

The same cleanup applies to the sibling wrappers for IInputTerminal, InputConsoleTerminal, InputZipDirectory, InputWorkingDirectory and OutputZipDirectory. In several of them, the results of FromObjInstance and FromNotNullInstance are cast to nint before being stored through an out pointer or returned. I'll drop those casts too, but only after verifying that those marshaler methods already return nint. Otherwise the compiler will reject the assignment.

A test should pin down that behaviour is unchanged. A null input still yields 1 with a null handle written out. A matching instance yields 1 and a non-matching one yields 0. An exception still reports and returns 0. The main safeguard is that the generated sources still compile.